Many tests open the duel's start screen with the same two steps: start the game fresh, then go through the predictor menu and pick one player. That sequence is copied into every duel test. Tests should reach the duel screen in one shared way, so a change to the menu path only needs fixing in one place.

Right now each duel test in MatchTests, plus the difficulty test in MenuTests, calls Game.start() and then runs "button_pred_menu:0" and "button_Select_player:1". The difficulty test does it twice, because it restarts the game to check that the chosen number of stars is kept. If the menu buttons are renamed or reordered, every one of these copies breaks separately. The shared base class Play already holds helpers such as kick_off, so a protected static helper there that does the fresh start and the two clicks fits how the tests are already built.

I want the helper to keep the Game.start() call instead of assuming the game is already running. That matters for the MenuTests case: its second call has to be a real restart, or the check that complexity_0 persists proves nothing. The fresh start also means a test that sets PlayerPrefs before calling the helper still works, as the won-duel test does when it sets complexity_0. The tests need no new assertions. They should pass exactly as they do now, with the star count going 1, 2, 3, 1, 2 and then reading 2 after the restart.